In the fake client actions that read and write the companies XML file, the root element loaded from companies.xml is held in a variable called `prj`. That name suggests a project document, not the companies collection, so anyone reading the create/update, delete and list code is misled about what is being loaded, queried and saved. I want the variable renamed consistently across these actions so it plainly names the companies root element. File contents, attribute handling, exceptions and saving must behave exactly as they do now.

The save action loads companies.xml with XElement.Load into a local named `prj`. It walks its "company" children into a list of Company objects. It reads eight counters from root attributes, from "maxCompanyId" through "maxRepositoryDescResourceId". Then it takes one of two paths. For a new company it appends a new "company" element, writes the updated counters back onto the same attributes and saves. For an existing company it finds the child whose "id" matches company.Id, replaces it, and saves. All of this goes through `prj`.

Nothing here is broken. The trouble is the name. `prj` reads as "project", and this code runs next to other code that probably does deal with projects, so a reader may think the wrong document is being edited. The element is really the container of all companies and carries the id counters, so I'll call it `companiesE`. The trailing E matches the names already used here: `itemE` for the child element in the loop and `companyE` for the new element. That keeps root, child and new element visibly related.

I thought about a bigger change, such as pulling the load, parse, save sequence into a shared helper, since the delete and list actions repeat the same Path.Combine(AdminFilesPath, "companies.xml") plus XElement.Load pattern. That would touch behaviour and error paths in several files for a readability problem. A plain rename is enough and carries no risk. I'm also leaving the chain of eight int.Parse/Attribute calls alone, even though it begs for a loop over attribute names. Folding it would mix a refactor into a rename, and every counter would need to be checked again for identical semantics.

A rename can only go wrong through a missed occurrence or a clash with an existing name. In this method `prj` appears in the load, the foreach, the eight attribute reads, the Add, the eight attribute writes, the ReplaceWith lookup and both Save calls. Each of these must change. No other `companiesE` local exists in this scope to collide with, and the lambda parameters are `item` and `e`. Every ThrowIfCancellationRequested call stays where it is. The ArgumentNullException for a null company is untouched, as is the First lookup in the update branch, which still throws if no matching id exists. The compiler will flag any occurrence I miss, since `prj` will no longer be declared.

The same naming appears in at least two sibling actions. The delete action loads the file, finds the company by id with FirstOrDefault, throws NotFoundException if it's absent, removes it and saves. The list action iterates the company elements into a list. Both should switch to `companiesE` together so the three files read the same. Other actions that handle different XML files may reuse `prj` for a real project document. Those still need a look so I only rename it where it holds companies.

Behaviour doesn't change, so no new test logic is strictly needed. Any existing tests on these fake actions should still pass. If coverage is thin, a round-trip test is worth having: save a new company, list companies and see it there with the expected id, update it, delete it, and confirm that deleting a missing id raises NotFoundException. That would show the rename left reading, counter updates and saving intact.